When an item with a client offer is added to an order, and no coupon promotion applies, the order line does not show the discounted price or subtotal. The order-type banner also swaps "PARA LLEVAR" and "PARA RECOGER" for types 6 and 9. Client-offer lines should show the correct discounted amounts, and each order type should carry its proper label.

When PromCupon is false, this code calls AplicarOfertaCli with precioDescuento by reference. Nothing sets precioDescuento from precio just before that call, so the offer probably works on whatever value the variable already holds. The code then only acts on the result when promCli is false, through the ENOFERTA branch. When a client offer does apply, dr["Price"] and dr["Subtotal"] are never rewritten, so the line keeps the undiscounted figures. My fix is to seed precioDescuento with precio before the call. When promCli comes back true, I write Price as precioDescuento plus recargo plus AgregadosP, and Subtotal as Qty times that sum, both formatted "#,#0.00". I keep the existing promCli == false path as it is rather than folding both cases together. The other order screen has the same gap with suboferta, precioitem, items and tcostos, so it needs the same fix.

Separately, the ORDER_TYPE switch maps "6" to PARA LLEVAR and "9" to PARA RECOGER, which is backwards. I swap those two labels. The using for DorriTix.Categories also goes, probably because nothing here still depends on it, though that needs a compile check. A test should check that Price and Subtotal reflect the client discount for a quantity above one, including recargo and AgregadosP. It should also check that ORDER_TYPE 6 shows PARA RECOGER and 9 shows PARA LLEVAR.